In the person graphic dialog, the ribbon's "go to current graphic" entry has no effect. It is bound to a command name that does not match the main window's command for going to the current graphic. Users expect this entry to jump to the current graphic, like the other graphic ribbon entries do.

AddFlowRibbonBindings links each ribbon command to a dialog command by a string name, and the comment there already warns that a mistyped name breaks that link. GrafixGotoCurrentGrafix is mapped to "GrafikGotoCurrentDataset". That does not appear to be the name of the command that performs the jump. Going to the current graphic belongs to the main window, and its command is registered as "GrafikGeheZuAktuellerGrafik". Because nothing resolves the wrong string, the ribbon entry stays dead. I will rebind it to that name and extend the comment to say the command lives on the main window, so nobody later "corrects" it to a local-sounding name.

I keep the string-based adapter call and only fix the name. The other bindings, including delete-all mapping to "GrafikClose", stay as they are. I still need to confirm the exact registered name on the main window. A test should check that the GrafixGotoCurrentGrafix binding resolves to a registered command and that invoking it triggers the main window's handler.